In the stage scene, the siren's audio source has no clip, so nothing plays when the siren lever is pulled. The siren also never resets its lever, so the lever can't be pulled again. The siren should sound, and once its countdown ends the lever should turn off for the next pull, like a sliding door's lever.

Right now the scene builder creates the siren object with a bare AudioSource and a SpeakerFSM, then builds the siren lever separately and hands it the siren's transform. The lever knows the siren, but the siren knows nothing of its lever. Its AudioSource also has no clip, so the alert would play silence. SpeakerFSM is gaining a public Switch transform. When its state winds down it cancels the alert and calls Switch_Off_Enter on that switch's LampSwitchFSM, which mirrors the sliding-door countdown.

So in the builder I assign Clip("siren") to the audio source. I also take the transform of the object Lever returns and store it in SpeakerFSM.Switch. That wires both directions inline, without a lookup by name later. A test should pull the siren lever, check that sound rings with the "siren" clip appear, and check that the lever switches back off after the duration.